Several IFC entity classes carry public convenience constructors, plus an internal `PointAt` helper on the line class, that nothing in the library appears to use. Examples include the ellipse, the trimming select, the trimmed curve and the indexed poly curve. They widen the public surface without being exercised. Some also have awkward behaviour, such as taking the model context from the first element of a sequence. I want this unused API trimmed so the classes expose only the construction paths the library relies on: parsing, duplication and the geometry-based constructors. Reading, writing and duplicating models must behave exactly as before.

In this file, several classes have an extra constructor that only assigns fields. `IfcEllipse` has a public one taking a position and two semi-axes. `IfcTrimmingSelect` has single-argument forms for a parameter or a point. `IfcTrimmedCurve` has one taking a basis curve, two trims, a sense flag and a master preference. `IfcIndexedPolyCurve` has an overload that also takes segments. `IfcLine` also has an internal `PointAt(t)`. It rebuilds `Line()` twice to return the point at `t * Line().Length` along a line running from `Pnt` to `Pnt + Dir`. The classes also have internal parameterless and duplication constructors, and the trimmed curve has the `Arc`-based constructors. Those are the paths parsing and `Duplicate` use, and they stay untouched.

As far as I can tell, none of the field-assigning constructors or `PointAt` has a caller. Before deleting each one I need to confirm that with a project-wide search. That includes the files not open in front of me, because an overload that no longer exists fails to compile rather than silently misbehaving. For the trimming select, I keep the parameterless and the two-argument `(double, IfcCartesianPoint)` forms. The duplication constructor of `IfcTrimmedCurve` calls the two-argument form, so it has to stay.

I prefer deleting these outright over marking them obsolete or adding tests for them. They encode no behaviour that parsing or duplication depends on. Keeping them means owning questionable choices, like the sibling constructors elsewhere that call `First()` on an input sequence and would throw on an empty one. Removal is a breaking change for outside callers of a public API. That is the trade-off I'm accepting, and it should be noted where breaking changes are recorded.

The same cleanup runs through other files. The geometric set and curve set, text literal and text literal with extent, planar extent, annotation fill area, grid and grid axis, member and slab types, material layer set, tapered extrusion and sectioned spine all lose similar constructors. Chained constructors have to go together. `IfcGeometricCurveSet` forwards to the `IfcGeometricSet` sequence constructor, and `IfcTextLiteralWithExtent` forwards to the `IfcTextLiteral` one. The protected `IfcBuiltElementType(DatabaseIfc)` can only be dropped once I have checked that no derived type still chains to it. Any sample or test code that built objects through these constructors needs a look and probably has to switch to the remaining internal or geometry-based paths.

The main check is that the solution still builds. Beyond that, tests should pin down that parsing a STEP file with ellipses, trimmed curves, indexed poly curves and trimming selects, then writing it back, gives the same text as before. `STEPString` on a trimming select with both a point and a parameter should stay unchanged. Duplicating a trimmed curve should still carry both trims, the sense agreement and the master representation. Conversion to Rhino curves for lines and indexed poly curves should give the same geometry.